Three actions in this API controller misbehave. The tax rule add action logs the hosting IP address and crashes when the request has no "MS_HttpContext" property, for example outside IIS or in in-memory tests. GetCurrencyDetails does not return a currency DTO built from the stored currency. AddRecurring does not pass the posted values on to the transaction that creates the recurring duration. These endpoints should log without failing, return the real currency data, and create recurring durations from the request body.

The tax rule action reads Request.Properties["MS_HttpContext"] with the indexer and casts the result to HttpContextWrapper only to build a debug log line. When the host does not set that property, the indexer throws before any business logic runs. A debug message should never decide whether the request succeeds. I will use TryGetValue and log null when the property is missing. I am keeping the HttpContextWrapper cast for the case where the property is present, since under the usual hosting it holds that type.

The two ValueInjecter calls point the wrong way. InjectFrom copies from its argument into the object it is called on, and it returns that object. So currency.InjectFrom<CoreInjection>(new CurrencyDto()) copies a blank DTO onto the currency and hands back the currency object, not a CurrencyDto. How much data gets lost depends on what CoreInjection copies, which I still need to check. In AddRecurring, input.InjectFrom(new RecurringDurationEntityDto()) returns the RecurringDurationDto itself. The "as RecurringDurationEntityDto" cast then probably yields null, unless the two types are related, which I should confirm. Either way, AddRecurringDuration does not receive an entity DTO filled from the request. The fix is to construct the target first and inject from the source, so the new object is what gets returned or passed on. I am not writing a manual mapping, because the rest of the controller already relies on InjectFrom.

For tests, I want three checks. The add-tax-rule action should run without an "MS_HttpContext" property. GetCurrencyDetails should return a CurrencyDto whose fields match the stored currency. AddRecurring should pass a non-null RecurringDurationEntityDto whose fields match the posted body to the transaction.